Calling ODBCHelper.GetDSN with a DSN name that the registry's ODBC Data Sources key does not list fails with a null reference error instead of just reporting that there is no such DSN. It should return null in that case, so callers can handle a missing DSN cleanly.

In GetDSN, the code opens "SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources\" under the supplied base key and reads the driver name from the value named after the DSN. It already guards the case where that subkey cannot be opened, leaving dsnDriver null. When the key exists but lists no value under that name, though, GetValue returns null and the chained ToString throws. The fix is to apply the null-conditional operator to that ToString call so dsnDriver stays null, and to widen the comment so it covers that case. What GetDSN then does with a null dsnDriver is probably already handled, since the unopenable-key path relies on it, but that still needs a look.

The test needs its own registry tree. I'll create a GUID-named key under HKCU, add an ODBC Data Sources subkey listing one other DSN, and assert that GetDSN returns null for a name it does not contain. The test key is deleted in a finally block, but the GhostTests key it sits under is left behind in the registry.